The enum member that selects regular-expression matching for condition text (`ConditionTextTypeEnum.RegularExpression`) is being renamed to `RegEx`. Every condition that checks for regular-expression mode has to follow the rename so the solution keeps compiling. The corporate-code pricing condition and the keyword/remark conditions should behave exactly as before: they validate patterns, describe themselves and match text the same way.

In `HasPricingParameterCondition` the corporate-code text type is compared against `ConditionTextTypeEnum.RegularExpression` in three places. The description code uses it to append " regular expression" after the mask. The check code uses it to try compiling `CorporateCodeMask` so that a bad pattern is reported rather than thrown. The matching code uses it to choose between building the regex directly from the mask and converting the mask with `RegexHelper.WildcardToRegexPattern` using "_" and "%". Once the enum member becomes `RegEx`, all three references break. I am only renaming the reference and leaving the surrounding logic alone. Keeping the old name as an alias would avoid touching callers, but the rest of the codebase is moving to `RegEx`, and two names for the same member would only cause confusion.

Other conditions use the same comparison, including the AP-element remark condition and the keyword condition built on `ZENBEVIAText`, so they need the same rename. I should also search the project for any remaining `RegularExpression` references, including places where the value is probably stored or serialized by name. Persisted data that holds the old name would probably stop mapping to the member, so that needs a look. Tests should pin down that regex mode still compiles the mask with IgnoreCase and Singleline, that wildcard mode still converts "_" and "%", and that the description text still ends with " regular expression".